Several private names in the GameBox UI partial class are misspelled: "Chail" for "Child", "Theard" for "Thread", and "Cler" for "Clear". The misspellings make the code harder to read and search. Correct them across the class while keeping the behaviour exactly the same.

The class is spread over several partial files. InvokeChailMethod checks InvokeRequired on one object and marshals through the invokechailmethod delegate. ReInstallPCGame_Theard starts a thread that runs StartReInstallPCGame, and the right-menu reinstall handlers call it. ClerStateTips empties rptTips and is passed to Invoke in CheckUserLoginState. All of these are private. Callers outside the class probably cannot depend on them, but I still need to search for any reflection or string lookup of the old names.

I rename each symbol where it is declared and at every call site in the same pass, including the delegate type and the delegate construction inside InvokeChildMethod. Otherwise the build breaks. Keeping the old names as aliases is not worth it for private members. I change no signatures or bodies. A clean build is the main check. A quick manual run of "重新安装" from each right menu, plus a login-state check, confirms the renamed methods still fire.